In the server settings dialog, the normal operation timeout on the Connection Options page accepts 0. That value becomes the client's call timeout, so 0 would end every call at once. The long operation timeout has the same gap. Both boxes should refuse values below 1 when the user leaves them, with the usual range message.

Clicking out of an invalid box should show that message exactly once, and the box should keep keyboard focus afterwards. The client settings page size box already behaves this way. The tests should check both dialogs in the same way.

The `IVirtualCenterSettingsImpl` constructor sets up the logging level choices but sets no `Minimum` or `Maximum` on `mNormalTimeout` or `mLongTimeout`. Their range probably lets 0 through. The normal timeout is later used as the client's call timeout in milliseconds. At 0, every call to the server would time out immediately, and a large value times 1000 could overflow an int. I will set `Minimum` to 1 on both fields and cap `mNormalTimeout.Maximum` at `int.MaxValue / 1000`, so the conversion to milliseconds stays in range.

Once the range exists, the text box binder's `mTextBox_Validating` refuses bad text. It shows `GetErrorMessage()` through `Util.Dialogs.ShowError` and cancels. The trouble is how often that runs. A single mouse click on another control moves focus and then delivers the button press, and each step can raise Validating. So one attempt to leave the box would pop the error twice. I'll add a `mReported` flag: report only when it is clear, then set it. A `BeginInvoke` on the box then clears it and calls `Focus()`. That queued call runs only after the current message handling, so it covers the whole click as one attempt. It also returns the keyboard to the box after the modal message has pulled focus away.

I considered two alternatives. One is to drop the per-box check and validate only when OK is pressed, but the dialog's pattern is to refuse on leave, and Cancel must still close without a message. The other is a time window to suppress repeats, but it would be fragile and timing-dependent. Keying on the message loop matches the real unit, which is one click. `e.Cancel` stays true on every invalid Validating, reported or not. So `ParseText` still only sees text that passed.

Edge cases: the second Validating of the same click must cancel without a message. After the queued reset, a fresh click must report again. The box must end up focused. The upper bound shown in the message depends on the new maximum, so the test should match only on "between 1 and".

In the test file, the page size check in the client settings test already does the sequence I need. It focuses the box, sets the text, presses on another control, and expects one message containing the range. It then waits, asserts no second message box appears, and asserts the box is still focused. I'll lift that into a helper and reuse it.

In `J80_AServerSettingIsSavedToTheServer`, the test will select the "Connection Options" tree node and type 0 into `mTextBoxNormOp`. It then presses in `mTextBoxLongOp` and checks the message appears once with focus kept. It sets the box back to 30 before the existing long timeout change and OK, so saving still succeeds. The page size check becomes a call to the same helper. The local `pageSize` variable is then declared later, where the reopened dialog uses it.